The data-entry grid throws a NullReferenceException when a row is deleted, or when rows are saved, if nothing has subscribed to the RowReadyToSave event. Forms that don't need per-row save validation should be able to use the grid without attaching a handler. When no handler exists, deletion and saving should go ahead normally.

In two places the grid builds an EnterData.CancelRowEventArgs and calls RowReadyToSave(null, cancel) directly. One is the row-delete path, after OfflineTools.DataRecordSave succeeds. The other is the save loop over Rw. In C#, calling an event that has no subscribers means calling a null delegate, so the grid throws instead of going on. The code after the call reads cancel.CancelMessage and only shows an error if it has text. A freshly built args object probably has an empty message, so skipping the call when no one listens should lead straight to the normal no-cancel path. I still need to check how the CancelRowEventArgs constructor sets CancelMessage.

The fix is to guard each call with a null check on RowReadyToSave. That matches the existing style and keeps the sender as null. I could add a helper that raises the event, but with only two call sites an inline guard is enough. I should search the file for any other unguarded calls. Tests should cover a grid with no handler, where deleting a row and saving complete without an exception or error message. They should also check that a handler which sets CancelMessage still causes ShowError to run.